On the notes page, filtering by classification level misses notes that never had a level explicitly set. A new note belongs to the workspace's default level, so choosing that level in the filter should list it, and choosing any other level should hide it. Today users cannot find such notes through the filter.

The level filter on NotesPage probably keeps a note only when its stored level id equals the selected one. A note created through INotesApi.CreateAsync with null as the last CreateNoteRequest argument probably has no level id at all. If so, it never matches any selection, including the default level that it effectively belongs to. There are two ways to fix this. The server could stamp the default level onto the note when it is created, or the filter could treat a missing level as the level flagged IsDefault in the classification data. I need to check which side owns this. Treating a missing level as the default inside the filter also covers notes that already exist without a level, so I lean that way. Either way, a missing level must not match a non-default level.

The test should start a fresh user so that the page holds only one note. It reads the levels from IClassificationApi and creates "Réunion" with no level. It then renders NotesPage and selects the default level in the small select, expecting exactly one .an-note-item that contains the title. Finally it switches to a non-default level and expects the list to be empty.